The remind-settings cache no longer lines up with the shared enum it switches on. The remind item types in `EnumRemindItemType` now use lowercase, snake-case names such as `order_and_revoke_remind` and `stoploss_create_remind`. The cache still refers to the older mixed-case names. It also imports a namespace it does not need. Please bring this code in line with the current enum names so the project builds again.

Saving a remind preference must behave exactly as before. Each toggle should update the same in-memory flag and write to the same key in the REMIND section of the ini file, so users keep their existing settings.

The method takes an `EnumRemindItemType` and a value. For each remind kind it sets the matching field on `_remind_item` and writes the value as a string under the REMIND section through `_iniFileOperator.WriteString`. There are ten cases: order-and-revoke, insert succeed, insert defeat, trade, revoke succeed, revoke defeat, and four stop-loss tips (create, update, trigger, cancel). Every case label uses the old member names, for example `Tade_And_Revoke_Need_Remind` and `Stoploss_Order_Create_Tip`. The enum now follows the lowercase scheme, so those labels no longer resolve.

The fix is to relabel each case with its new member and keep the body of each case as it is. Most new names simply match the ini key, like `order_trade_remind`. Two kinds of mapping need care. The misspelled `Tade_And_Revoke_Need_Remind` becomes `order_and_revoke_remind`. The stop-loss members are renamed in a shortened form, such as `stoploss_cancel_remind`, while the fields and ini keys stay `stoploss_order_cancel_tip_` and "stoploss_order_cancel_tip". I'll match them by meaning (create, update, trigger, cancel), not by text. Swapping two of them would compile and quietly save the wrong preference.

I could add the old names back to the enum as aliases. That would keep two spellings of every value alive and hide the places that still use the old ones. The other option is to rename the ini keys and fields to match the new members. That would drop every user's saved choices, because the keys already on disk would no longer be read. Relabelling only the case labels is the smallest change and keeps the file format intact.

The `using Common.Extern` line is not needed here, so I'll remove it. I still need to check that nothing else in this file depended on it. Other places that switch on or pass `EnumRemindItemType` probably need the same relabelling, along with whatever reads the REMIND section back at startup. The nearby `EnumLinkType.Trade` to `TRADELINK` rename in the dispatcher looks like part of the same naming pass, and I'll deal with those call sites too. Any switch with a default branch deserves a look, because a value left without a label there would go to the default silently, and C# does not fail to compile when an enum member has no case.

A test should set each of the ten remind types in turn. For each one it should check two things: that exactly the expected `_remind_item` field changed, and that the ini file holds the value under the unchanged key string, especially the four stop-loss keys. A round trip through a fresh cache that loads an existing ini file would confirm that settings saved before the rename are still read.